The data grid user control can hold a page number, a total item count and a flag for whether paging is allowed, but nothing lets a user move between pages from the grid itself. We want previous and next controls on the grid. They should show only when the total needs more than one page. Each should be disabled at its end of the range and whenever the owner has turned paging off, for example while loading. Pressing one should change the page number so that the owning view, which binds to it, reloads the matching page.

Today `PageNo` is a dependency property with a plain default of 0 and no change callback. `ItemTotalCount` and `MovePageIsEnabled` are ordinary auto-properties, the latter defaulting to true. The owner writes to all three, but the control does nothing with them. No UI reacts when they change, so there is no way to page from the grid. The comment says the owner keeps the page number and turns page moves off while it reads, so the grid has to respect those values instead of owning the paging logic.

I'll add a private `UpdatePageButtons` method. It shows or collapses a page panel based on whether the page count exceeds one, where the page count is `ItemTotalCount` divided by `Constant.MaxDataCount_OnePage`, rounded up. Previous is enabled when `MovePageIsEnabled` is true and `PageNo > 1`. Next is enabled when the flag is true and `PageNo < PageCount`. The method has to run whenever any of the three inputs changes. For `PageNo` I use a property-changed callback in its metadata. For the other two I turn the auto-properties into backing fields with setters that call the update. I could make them dependency properties too, but the owner currently just assigns them, so plain setters keep that contract without churn. The button handlers only decrement or increment `PageNo`. The owner's TwoWay binding then triggers the reload, so the control never fetches data itself.

The XAML has to gain `pagePanel`, `prevPageButton` and `nextPageButton` with matching Click handlers. That markup still needs writing and checking. The `PageNo` callback can fire during initialization, possibly before the named parts exist, so the order needs a look. Edge cases to pin down in tests: a total of zero or exactly one page hides the panel; page 1 disables previous; the last page disables next; turning the flag off disables both; and a click changes `PageNo` by exactly one.